Guided tutorial sequences cannot step through zone management properly. A sequence that needs the player to open a zone's tenure, its priorities, soil or animals tabs, or to pick a particular buildable from the zone menu's list, finds nothing glowing there. Those controls need to register with the tutorial so the sequences can point at them and advance.

Today the zone menu's four buttons get their glows in the pass that walks `uiManager.UIZoneContextMenuPrefab`, separately from where the zone context menu is actually built via `ContextMenu<UIZoneContextMenu>`. The buildable rows produced from `tableListItemStructure` get no glow at all, so a sequence asking for a specific buildable has nothing to light up. I want the glows set up where the menu and its row template are created, so `zoneMenu` itself carries them. I also drop the prefab pass that did the same job for the four buttons. Other places are being reworked the same way, such as the HUD book buttons and the accounting tabs.

For the row, the glow is a list item's glow. I add the `UITutorialElementGlow` on the row's own game object and pass it to `TutorialKit.Glow` with the `buildButton` and `QuickBuildItem`, instead of letting `Glow` put a fresh component on the button. That way the row, which the menu turns on for the buildable the sequence asks for, owns the glow. This relies on the new optional `itemGlow` parameter. A test should check that the built zone menu's four buttons carry the matching IDs, and that the row template has exactly one glow, on the row object, bound to `buildButton`.